Several DIB lookups in the services fail when run against the real database. The view-details calculation, the main-group-3 list, the brake voltage, rectifier, torque, brake size and gear box lookups all apply a "distinct by one field" step to a database query, and the query provider cannot translate that step. The calls throw instead of returning data, so quoting a DIB drive breaks. These lookups should return the same de-duplicated values as intended, without errors, on the real database.

In the view-details method, `mainGroup3Val` filters `DIBRQueryableVal` by `ParamMainGroup3` and `!IsDelete`, then calls `DistinctBy` on the concatenation of `DIBES` and `DIBESNo`, projects that string and takes the first. `DIBMOValBrakeVol` does the same on `DIBMOQueryableVal` keyed by `BrakeSize`. Both sources are probably `IQueryable`, so `DistinctBy` binds to the queryable overload. The provider cannot turn that into SQL, and it probably throws when `FirstOrDefault` runs. The sibling services build lists the same way after `FindAll`, so they have the same problem.

The smallest fix is to end the server-side part after the `Where` with `AsEnumerable()`. Then `DistinctBy`, `Select` and `FirstOrDefault` run in memory through LINQ to Objects. The filters still go to the database, and most of them narrow by `Id`, so only a handful of rows come back. I could rewrite each call as `GroupBy(...).Select(g => g.First())` or as `Select(...).Distinct()`. But translation support for those forms is uneven, and they change the shape of each query. The in-memory step keeps the same semantics: the first row per key wins, in whatever order the database returns. That matches what the code already meant to do. I make the same change in every service that chains `DistinctBy` after `FindAll`: main group 3, brake voltage, rectifier, torque, brake size, HR/HF price and gear box. Any other `DistinctBy` on a query elsewhere in the project still needs a look.

Tests should run these service methods against a real database fixture, not in-memory lists that hide the problem. They should check that the view-details call completes and builds its description, and that each list lookup returns one entry per distinct key when duplicate rows exist.